Text typed into the label edit dialog is saved to a quick list for reuse, but that list keeps growing and users have no way to empty it. Add a "Clear quick list" menu command that asks the user to confirm and, on Yes, clears the stored entries.

In the existing test, editing label "2,1" sets the input to "Lot 7" and marks the label Modified. The fEditData form, reached through My.MyProject.Forms, shows the remembered entries in ListBox1. The code probably appends committed text to that list, but nothing removes entries, so I am adding ClearQuickListToolStripMenuItem. Wiping the list cannot be undone, so the command asks for confirmation with a Yes/No message and clears only on Yes. Any persisted copy of the list, such as a setting, probably needs clearing as well. Whether it exists still needs a look.

For the test I extend the current edit scenario. It uses the shared form instance and first checks that "Lot 7" is in ListBox1, which proves the entry was recorded. Then it clicks the menu item through the AnswerMessage helper, answers DialogResult.Yes, and asserts that the item count is zero. A No answer should leave the list as it is, and a later test could cover that case.